The present tests' bathroom setup builds its own HUD controller and its own reward dialog on top of the main scene that the shared HUD test base now provides. So the test carries a second copy of scene parts that the base already holds. It can also drift from how the main scene really sets them up. The bathroom setup should use the HUD and reward dialog that come with the shared main scene. It should keep only what is particular to the bathroom, so the tests exercise the same scene as every other HUD screen test.

Today Kupatilo() does more than set up the bathroom. It creates a fresh MutualItems2DRoomsController with Napravi and assigns it to the static mutualItems2DRoomsController. It also takes the Reward slot from Dijalozi.dijaloziSvi, adds a RewardDijalogController to it, and hands that a coin object and a TextMesh. The HudEkranTest base is moving to HudScena.Napravi(), which builds the main scene's shared part in one place. The reward dialog now belongs to HudScena, and the mutual-items HUD probably does too, since I plan to read it straight from the static.

If I left the local setup in place, the bathroom would replace the scene's shared objects with copies made only here. The test would then check a different wiring from the one the scene really has, and it would duplicate work. It is simpler to take hud from MutualItems2DRoomsController.mutualItems2DRoomsController and drop the reward block entirely. I should still make sure HudScena really sets that static before these tests run. If it does not, hud is null and the first field assignment fails.

The bathroom-specific fields stay as the test sets them: aktivnaSobaKupatilo, the notif badges, WcSign with its Animator, and AnimTusParrent. I also need to update the comment above Kupatilo so it no longer claims the bathroom holds the reward dialog. The present tests should still pin down that the reward path works through HudScena's dialog. If a test reads rewardObjekti or the reward text, I need to check that HudScena provides them.